Result groups, result tables and drawing groups that a user defines in a calculation do not survive saving and reopening the CLS file. After a reload they are gone, along with their names, translate flags, variables and a group's link to the tables it uses. Users lose this setup every time they reopen a calculation. The saved file should keep all of it. Once a calculation is reopened, the names of groups and tables should appear in the editor's language grid for translation as they did before saving.

Right now SaveToXml writes languages, layouts, texts, variables, prerequisites, styles, visual components, header fields and images, and LoadFromXml reads the same things back. ResultGroups, ResultTables and DrawGroups are never written at all. I plan to give each kind its own list element. Each entry carries the '|'-joined names as inner text, a Translate attribute, and the variable names. Variables are stored by name and resolved against Variables on load. Names that no longer exist are skipped, so a deleted variable does not break loading. A group's UsedTables cannot go in by name, because table names are per-language and may be empty or repeated. I store them as indices into ResultTables instead. That means tables must already exist when groups are read, so on load I read tables before groups, even though the save writes groups first. One shared local helper per side keeps the three kinds the same. TranslateName defaults to true unless the attribute says "false", which probably suits older files that lack the attribute.

The test builds a calculation with a variable M, a table "Forces" and a group "Bending" that uses the table, then reopens the file. It has to check that the reloaded views point to the reopened calculation's own M instance, and that G.UsedTables holds that same reopened table object, not a copy. It also checks that the language grid lists CALC_RESULTGROUP_0 and CALC_RESULTTABLE_0 with the right texts.